After the frame reboots (for example when SMS Apply reboots it), an FTP session the manager kept open from before is dead. The first FTP call on it fails with an error, even though the frame is back. That call should just work without the caller having to retry.

Today `Run` connects, runs the job, and on an exception checks `IsStillConnected`. If the session is gone, it disconnects so the next call builds a new one, but it still throws. So the first call after a reboot always fails on a kept session. The cause is that we only learn the session is stale when the job fails. I want `Run` to remember the client it started with. If the job fails, the session is dead, and that client was the kept one, it should disconnect and run the job once more on a fresh connection. A blind retry on every error would hide real faults. Limiting it to a kept session means a brand-new connection that dies still throws, which stops endless recursion. The `Finally` disconnect when `keepConnected` is false still runs.

The test should pin this down. Open an FTP session and keep it with `GetList(..., True)`. Reboot the frame through telnet, wait for it to come back, then call `GetList("/tmp", False)` and expect `user_ram` in the listing, with no exception. I'll fold this into the existing telnet reboot test and rename it.